The private helper that finds the cover photo's index in the image collection has a garbled, misspelled name, CoverPhonoPointoison. It should get a clear, correctly spelled name so the cover-photo code in DeviceHelp.Image reads properly and is easy to search and maintain.

GetCoverPhoto and GetCoverPhotoStream both call a private method named CoverPhonoPointoison to get the cover's index. They return null when that index is below zero. The method's doc comment describes it as the cover coordinate or position, and it starts by checking whether Count is below zero. Nothing about its behaviour is wrong. The trouble is that the name is a jumble of "Photo" and "Position", which hides its purpose and defeats searching. I'll rename it CoverPhotoPosition so it matches the GetCoverPhoto naming and its comment.

Because the method is private, I only need to update the two callers in this class and the declaration. The body stays as it is, and no public API changes. I'd still run a quick search of the project for the old name, in case something reaches it through reflection or a string. Since behaviour is unchanged, a test only needs to confirm that both getters still return null for an empty or cover-less collection and return the cover otherwise.